Every printer-family reader in the GetData class saves the same two things: one supply-level record per consumable and one inventory report per device. Each reader calls a differently named routine for this. This reader uses AddInfo2Consum and AddInfo2Printers, and others use SetSupplies, PrepareData, ALert, LogColorBlack or LogColorSearch. These names hide that the readers do the same job, and they make it hard to find every place that stores supply or inventory data. The two saves should use one consistent, descriptive name across all readers. Behaviour, arguments and ordering must stay exactly as they are.

This reader parses the raw consumable data block and works through each consumable in turn. The TipoConsum assignments name a laser unit and a fuser among them. For each one it sets TipoConsum, Capacidade, PercDisp and PercToner, and decodes PercToner from a hex substring divided by 100. It then appends a separator-joined line to _detailLines and calls AddInfo2Consum with twelve arguments: device name, device serial, Date1_1, MacAdd, SupplyDesc, Serial, TipoConsum, TipoCor, Capacidade, PagColor, PercDisp and PercToner. After the consumables, a second Try block writes the XML through WriteXMLData and then calls AddInfo2Printers with fifteen arguments, this time passing Date1 rather than Date1_1.

The problem is naming, not behaviour. The sibling readers of the same partial class do exactly these two steps under unrelated names. The Kyocera-style reader uses SetSupplies and PrepareData, another uses ALert, and another uses LogColorBlack and LogColorSearch. ALert and LogColorBlack say nothing about persisting a supply level, and PrepareData suggests no write at all. I want every reader to say the same thing at the point where it stores data: SaveSupplyLevel for each consumable and SaveInventoryReport for the device summary.

I am only renaming the call sites. I could instead merge the per-reader helpers into one shared routine with a common record type. The code argues against that for now: the argument lists differ in meaning between readers even where the counts match. Here the fourth and fifth arguments are MacAdd and SupplyDesc, but elsewhere they are Modelo and UpTime, or nl and inf. Unifying the data shapes is a separate and riskier job. A rename keeps argument order, count and values exactly as they are, so nothing stored should change.

The main edge case comes from GetData being partial. If these readers really compile into one class, every SaveSupplyLevel takes twelve arguments and every SaveInventoryReport takes fifteen. Overload resolution then depends entirely on the parameter types, and two definitions with the same type sequence would fail to compile. Worse, a loose match through implicit conversion could send a call to the wrong reader's helper. I still need to check whether these readers share one class or sit in separate namespaces, and compare the declared parameter types of each renamed definition. The Date1_1 versus Date1 difference between the two calls here also has to survive untouched.

Beyond the call sites, the definitions themselves probably need renaming in the files that hold them. I also need to search the project for any other callers of AddInfo2Consum, AddInfo2Printers and the sibling names, so that no stale reference is left. The order inside each consumable must not move: the detail line is added before the record is saved. The Try structure also stays as it is, so a failure in WriteXMLData still skips the inventory save and goes to the existing error-logging block.

A test should pin down that, for a fixed consumable data block, this reader produces the same number of supply-level saves as before. Each save should carry the same twelve values in the same order, with Date1_1 as the timestamp. It should also check that one inventory report is saved with Date1 and the fifteen original values, and only after the XML write succeeds. Running the same check on each sibling reader would confirm that every call reaches its own helper and not another reader's overload.